The GDI wrapper code is cluttered with explicit casts the compiler would apply on its own. Examples are a byte cast again to int, an int widened to double by hand, a native pointer cast to void* before building an IntPtr, and an indexer result cast to the type it already returns. These casts make colour packing, grid layout and font code harder to read and review, and they hide the few casts that matter. I want them gone across the wrappers, with behaviour exactly as it is now: same colours, grid lines, font ownership and serialized output.

This is a readability cleanup, so the only real risk is a cast whose removal changes meaning. That can happen through a different overload being picked, a different arithmetic type, or a narrowing that quietly disappears. Each site needs to be checked against those three things, not assumed to be noise.

In the colour property, the getter calls `Color.FromArgb((byte)num, (int)(byte)(num >> 8), (byte)(num >> 16))`. The `(int)` on the green byte adds nothing, because byte widens to int and the three-argument overload is chosen either way. The `(byte)` casts must stay, since they are what pick out each channel. The setter builds `(uint)value.R + ((uint)value.G + ((uint)value.B << 8) << 8)`. R and G are bytes, and once they are added to a uint the sum is promoted to uint anyway, so only the cast on B is needed to fix the shift type. Because shift binds looser than addition, the grouping stays G plus B shifted by 8, all shifted by 8, then plus R. The comment's example of R=1, G=2, B=3 giving 0x030201 should still hold.

In the grid code, `num` is used as `(int)(num) + num11` and the sum is stored back into an int, so `num` is probably already an int. That makes the cast a no-op, and the same goes for `(double)num` when it is assigned to a double. The `CFviPoint` constructions pass `(double)point.X` next to a double taken from `effectiveRect`. I need to confirm that `CFviPoint` has no constructor that would now bind better to an int first argument. If it has only a double pair, the grid endpoints stay the same.

For the default font, `new IntPtr((void*)Module1.GetDefaultFont())` relies on `GetDefaultFont` returning a native pointer. Any pointer converts implicitly to void*, so the `IntPtr(void*)` constructor is still the one chosen. If it returned an integer, a different `IntPtr` overload would be chosen, so that needs a quick check. `DenyDisposeBody = true` stays as it is, so ownership does not change. The polyline indexer cast assumes `body[index]` already yields `CFviPoint`, which I should verify on `CFviGdiPolyline`.

The same cleanup runs through the other wrappers. There, the `(IntPtr)(this.Body)` double cast is redundant if `Body` is already an `IntPtr`. The `(object)` casts on `AddValue` and `WriteXmlElement` need more care. I can drop them only where the value is a reference type or an enum, for which the object overload is the only candidate anyway. Where the value is an int, the cast has to stay, because `SerializationInfo.AddValue` has an int overload and dropping the cast would change what gets serialized. For `ope1.Equals((object)ope2)` and `WriteXmlElement`, I have to check that no typed overload exists that would now be chosen instead.

Tests should pin down the colour round trip, including that alpha reads back as 255. They should check the grid line counts and positions, for instance the 0-to-101 span at spacing 4 giving 26 lines. They should confirm that the default font wrapper is not disposable. And they should confirm that the serialized and XML output for the edge and filter classes matches the current output value for value and type.